The skill-slot test only fakes a revive: it writes continue data by hand and reloads the Play scene. It should lose the round, reach the continue menu, revive through the ad, and check that a skill still unused in its slot comes back while a used one does not. The skills fixture's play UI needs to support that path.

The skills fixture builds its own UIPlay prefab. It sets the play messages and finish buttons, adds a SkillMenu child with its slots, and wires the UIPlay. That copy is a trimmed duplicate of the one PlayFixture builds. The PlayFixture version also sets every Text to "0" and gives the finish and continue menus' score objects the MenuScoreAnim and MenuScoreNewBestAnim clips. A round that really ends on the continue menu probably needs those clips and texts, so the skills copy would likely break as soon as the test loses every ball. Copying those lines a second time would just let the two builders drift apart again.

So I want one shared builder in PlayFixture that takes an optional setup action on the UIPlay. The setup runs before the UIPlay is wired, so the skill menu and slots are already in place when Wire(ui) runs. The skills fixture then only adds its SkillMenu under ui.transform.

The other shared steps, losing every ball and starting the ad services, belong in PlayFixture next to the builder. The end-round tests can call them from there. The test should register 10 and use it, then register 11 and revive through the continue menu. It should assert that slot 0 holds 11 after the second Play load and that no exceptions were raised.